Batch conversion to raw YUV/RGB is unreliable in three ways. If the chosen folder holds no pictures, the tool crashes with an exception instead of telling the user. If one file fails to convert, the RGB, YCbCr and raw 10-bit formats still list it in ReadMe.txt as if it had succeeded. When an error happens mid-write, ReadMe.txt and the output file can be left open. Very large pictures, above roughly 21 million pixels, also break the progress bar arithmetic. Conversions should report failures accurately and release their files, and large images should convert cleanly.

The batch branch builds DesImgeFile from the selected input and then reads DesImgeFile[0] to find the folder for ReadMe.txt. A folder with no pictures yields an empty array that is not null. The null check passes, and indexing element zero throws. I want that case caught before any file is opened and reported with the existing ErrorSetPicture message. So I check for an empty array first and keep the existing non-null path as the else branch. This also means no empty ReadMe.txt gets created in that case.

Inside the loop, DataWrite starts true, and only the Ribery and the three plain YUV converters assign their result to it. CovertImageRGB, the 12/16-bit converter and the 10-bit converter return void, and the YCbCr packet converter's result is not assigned. Their failures are swallowed by their own catch blocks, which show a message box, and the file is still written into ReadMe.txt with whatever Data_Size holds. The fix that fits the code is the one the YUV converters already use: each converter returns bool, with a local Res set to true only after the work completes and returned after the catch. Every switch case then assigns DataWrite. Another option is letting exceptions propagate to the loop, but that would change every converter's error reporting, and the bool pattern is already established here. The 12/16-bit and RGB converters in the other file get the same treatment. CovertImageYCbCrPlanePacket is now called with its result assigned too, and it already returns bool.

On resource handling, CovertImageYCbCrPlanePacket10 creates a FileStream and a BinaryWriter and closes them at the end of the try. Any exception while writing jumps to the catch and skips the Close calls. Wrapping both in using blocks closes them on every path. I set Res to true after the using block, so the file is already flushed and closed before success is reported. The ReadMe.txt StreamWriter has the same problem and gets a using block around the whole loop. The later TheEnd message box stays outside it. ConvertFormat in the other file opens four streams in the same unprotected way and gets the same change.

The progress calculations multiply a running pixel index by 100 in int. Past about 21 million elements that product wraps negative, and assigning a negative value to ProgressBar.Value probably throws, which aborts an otherwise valid conversion. Casting the index to long before multiplying and casting the quotient back to int keeps the result in 0 to 100. I apply this to both YUV decode loops here and to the matching loops in the other files. The 10-bit converter already computes in decimal, so it needs nothing. In the planar converter I also notice that the CountMax chroma term divides the product by Div. With an odd height under 4:2:0 that undercounts the chroma rows actually written, so rounding the row count up keeps the bar from overshooting.

The default branch of the switch sets i to DesImgeFile.Length and DataWrite to false. That still works, because the WriteLine guarded by DataWrite is skipped before the out-of-range index could be read. I keep it and only re-indent it inside the using block. The 12/16-bit converter shows its own TheEnd box on every file, and that behavior stays as it is.

Tests should check several outcomes. An empty folder shows the error and does not throw. A batch where one RGB or 10-bit file is unreadable omits that file from ReadMe.txt but lists the others. After a forced write failure, both the output file and ReadMe.txt can be reopened or deleted. An image above 21.4 million pixels runs to completion with the bar ending at 100.